Placeholders in the balance text sent to the Anviz clocks are only replaced under the enum value's primary name. Alias names that the Blazor balance dialog offers, such as {UrlaubSaldo}, stay in the output as raw text. Some accounts (ÜZSaldo, ZK4 and ZK5) are not filled at all. Mail templates for requests and daily totals already accept alias names, but each place does the substitution its own way. All placeholder texts should accept every name of a value, case-sensitively, and behave the same everywhere, so templates built in the UI always come out filled in.

In the daily-totals mail template, the loop walks Enum.GetNames of PlatzhalteWerteTagessummen. It parses each name back to its value, builds "{name}" and replaces that text in the switch branch for the value. Because it iterates names, an alias like {MitarbeiterName} already reaches the MitarbeiterName case and gets replaced. So this method works, but it duplicates logic that BcAntrag.ErsetzeEinenPlatzhalter has for the request placeholders. The balance display has its own third version, which only uses lEnumWert.ToString(). That is why its aliases stay unreplaced.

Rather than copying the name-walking loop into the balance code, I make ErsetzeEinenPlatzhalter generic over T : Enum and internal, so all three call sites share it. Here the loop then iterates Enum.GetValues, and each case hands lWert to the helper. The helper replaces every name whose parsed value equals the given one. Enum.GetValues probably yields an aliased value once per name, so the helper runs more than once for it. The first pass already replaces every name, so the later passes should find nothing left, except when the inserted content itself contains a placeholder text. That was already possible before. The NotImplementedException default for unhandled values and the short date format "d" for PeriodeVom and PeriodeBis stay as they are.

In the balance display I also add the missing ÜZSaldo, ZK4Saldo and ZK5Saldo cases and fix the comment on the numbering offset. A test should build the default SaldoAnzeigeVorlage plus alias placeholders like {UrlaubSaldo} and {Fehler}, then run BcGeräte.ErsetzeTextmarken. It should assert that no brace remains and that the values show up under both names. The mail templates' behaviour should stay the same, which is probably worth a check for an alias name too.